Importing a 農政局 land-improvement workbook (agency code 4) fills the work tables wrongly. The common temporary items under 間接工事費 keep numbering on from the direct items instead of starting at 1. The kind lookup also matches no master row. Both the direct and the temporary breakdown tables need to be numbered correctly, and the kind needs to resolve from the master, so that the imported estimate is usable.

In GetDetailDirectData, a heading row that starts a new section but is not 直接工事費 sets _temporaryFlg = True and exits the Try with result still False. Per the existing comment, GetDetailDirect then hands the same row to GetDetailTemporaryData in the same pass. detailNumber is not reset on this path, so the temporary rows carry on from the direct count. The return-True path already exists for 共通仮設費（率計上）, and the comment says it makes the caller switch modes and restart detailNumber. The simplest fix is to take that same path at the heading: set result = True instead of setting the field directly. Patching a reset into the flag path would duplicate logic the caller already has. The heading row is still stored in neither list, since GetDetailTemporaryData skips it. Before relying on that, I should check that GetDetailDirect does treat True this way for every agency.

Separately, the kind lookup builds a PdfImportEntity with EstimateDivision but never sets TypeNumber, so the query on type_number = '' finds nothing. I will set TypeNumber from _estimateDivision as well. The test should import a workbook with two direct items under 直接工事費 and two temporary items under 間接工事費. It should check that wk_kj_uchiwake_k is numbered 1 and 2, that the counts in the log are 4 and 2, and that kousyu resolves from ma_division. A log placeholder elsewhere also needs {8} rather than {6} so that the result text reads correctly.